The coordinator page cannot show or change everything a coordinator keeps in its fixed information. Today only the wireless module's firmware version and build, the network settings and the parent address are read and written. The kernel firmware version and build are never read, and neither is the coordinator's serial-port setting in normal mode (baud rate and which port). Users need to see the kernel firmware and to set the coordinator's baud rate and port from the page, and those settings must actually reach the node when the block is written back.

GetFixInformation reads register block 0002h into a byte array and takes each field out by offset, low byte first. It reads the module types, the short address, PAN ID, RF channel, Modbus slave ID, the data cycle as a double word at the low-word-first position, the firmware version and build, and finally the parent's short address at offset 20. It reads nothing past that offset. SetFixInformation builds the same block from an array of words and copies them in order, two bytes each, so it also ends with the parent address. The block holds more than that. After the parent address come the kernel firmware version and build, then a coordinator's baud rate as a double word, then its port. The config type now has fields for these, w430FwVerNo, w430FwVerBld, dwBaudRate and wComPort, so the reader and writer have to fill and emit them.

I keep the existing style and do not introduce a struct layout or marshalling. On read, the kernel version sits at 22 and its build at 24, the baud rate at 26 as a UInt32, and the port at 30. On write, I append five words to the array: the two kernel words, the baud rate split into its low word and then its high word, and the port. That puts them at the same offsets. The split has to match the low-word-first order that dwActCycle already uses. Otherwise a round trip of read, change and write would swap the halves. With little-endian BitConverter, ToUInt32 at 26 gives the same value as low word then high word, so reader and writer agree.

The last field ends at byte 32. That fits only if BLOCK_LEN is at least 32, and I still need to confirm it, along with the reply length the read checks for. Writing the kernel version back is harmless, because per the comment the node keeps only the settable fields. Those now include the coordinator's baud rate and port, so I update both doc comments. For nodes that are not coordinators, those words are probably meaningless, and the writer should just echo whatever was read.

A test should pin a byte block with known values at 22 through 31 and check that the fields are decoded, including a baud rate like 115200 that needs the high word. It should also check that SetFixInformation produces identical bytes from that config.